The skill level-up test in the character growth tests stops after one successful level-up. It never checks how the level-up panel shows the next level's gold price, and it never covers a player who doesn't hold enough gold. We want the test to pin down two things. When gold is sufficient, the shown price matches the table's next-level cost and is white. When gold is short, the price is red, tapping level-up brings up the client's own "not enough goods" dialog, and nothing changes on the server. Both the display and the refusal are player-visible and should be guarded.

Right now the test reaches the skill in a fixed order. It taps the roster's character listener, confirms the character-select page, opens the player-class tab and the first character, confirms the info page, then opens the skill tab, the active tab and the first skill. It taps level-up once, waits until skill 650 is at level 2 in the client's PcClassData, and asserts the stones and gold that were spent. The level-up panel's price display is never looked at, and the insufficient-gold path is never exercised.

The second case needs a fresh login after the gold is changed, and after that login I have to walk back to the same skill. So the navigation taps belong in a local function inside the test. The first pass calls it, and the post-login pass calls it again. A local function keeps it private to this test and avoids copying the six taps and two page checks. It also leaves the other tests in the class untouched, since nothing else obviously needs this path.

For the sufficient case, I dismiss the level-up cutscene with TapWhenShown on its confirm listener. Then I read the next price from M2TableDB.Skill_Level_Up_Cost for "SKILL_COST_650", taking RUBIT_LV at index 2. The assertions further down expect level 3 after this point, so index 2 should be the price from level 3 onward, and that is probably the right entry. It still needs a quick check against the table layout, because the index could be off by one. The panel's UISkillLevelUp exposes GoodsSkillPoint.Point. I wait until its GetValueAmount equals the price, since the panel probably refreshes asynchronously, and then I assert that its value label is white.

For the insufficient case, I lock the server account, save its current gold, and set asset 800 to one below the price. One below is the tightest boundary that should flip the colour. Changing server state doesn't reach the client without a reload, so I go to the world map, log back into the account, go to town, and navigate to the skill again. The panel object is likely rebuilt, so I have to find the UIPoint again rather than reuse the old reference. I wait for the price again and assert red. Then I tap level-up and wait for a SystemDialog whose FixedSizeContent label contains MESSAGE_NOT_ENOUGH_GOODS. The find can return null while the dialog isn't up yet, which the wait has to tolerate. Then I close the dialog with the negative listener.

To show that nothing was sent, I check under the account lock that the server still has skill 650 at level 3 and gold at price − 1. A refusal done by the client would leave both unchanged. If the server had rejected a request instead, the level would also stay the same, so the dialog check carries part of the weight. Then I restore the saved gold and log in once more so the later steps start from consistent state. The existing NoNewExceptions check and the rest of the test's trailing flow stay where they are.

The test should pin down the price value against the table, white at sufficient gold, red at price − 1, the client's own dialog appearing on tap, and no change to the server's level or gold. No production code changes are needed, assuming the client already behaves this way. If the test fails, that is a real bug to look into.